The wrapper's RegisterDefinition exposes its variable tuple with element names that don't match the other SimConnect wrappers (SimVar, new_type, defaultval instead of Name, Type, Epsilon). WriteFlightPlan also has a misspelled parameter, sPlandData. Both should be consistent and readable, so that named arguments and tuple access behave the same across every wrapper.

RegisterDefinition in this wrapper forwards its variables straight to simConnect.RegisterDefinition<T>. Its tuple elements are named SimVar, Unit, new_type and defaultval. The P3D5 wrapper reads variable.Name, variable.Unit, variable.Type and variable.Epsilon, so the naming here is the odd one out. Calling the float "defaultval" is also misleading, because it ends up as the epsilon passed to AddToDataDefinition. Tuple element names don't affect type identity, so renaming them to Name, Unit, Type, Epsilon doesn't change the signature's compatibility. It only fixes what callers and IntelliSense see. Callers that use these element names, if any, probably need a look.

The WriteFlightPlan parameter sPlandData is a typo. I'll rename it to sPlanData and update the File.WriteAllText call with it. Positional callers keep working. Any caller passing it by name (sPlandData:) would break at compile time, so I should search for that. Behaviour is unchanged, so a test only needs to confirm that WriteFlightPlan still writes the given text to the given path.